This connection type can be loaded from a binary file, but it cannot be written to one yet, so saved projects lose it. It needs a save routine that writes its data in exactly the order the load routine reads it, so a project round-trips without loss.

The class already has a load path. Its doc comment fixes the read order: id, title, description, element ids, the constant-overlapping flag, a chord-present flag followed by the chord, upper braces, lower braces, joint nodes, and then further data. There is no matching Save override, so I am adding one that follows that sequence field by field. The chord may be null, so I write a boolean first and save the chord only when it exists. Each brace list gets its count written before its items, and each brace saves itself. Element ids go out through WriteIntList. JointNodes is not necessarily a list, so I pass it as JointNodes.ToList(). The last field is IsOutOfPlaneOverlap, and I still need to confirm that this is what the loader reads after the joint nodes.

I am not inventing a new format or adding a version number, because the reader's layout is already fixed and any drift would corrupt existing files. A test should save a connection with and without a chord, with several braces on each side, and with joint nodes. It should load it back, check that every field survives, and check that the stream ends exactly where the reader stops.